The icon enumeration and the window capture code leak native resources, so memory and GDI handle use grow every time they run. Each PIDL that the enumerator hands back inside the loop stays allocated; only the last one is freed. Each capture attempt creates a window region handle that is never deleted. Separately, when a capture has to be retried, the raised process priority is meant to help the retry succeed, but it is already back to normal by the time the retry captures. Every PIDL and region should be released, and a retry should actually run at raised priority.

In the enumeration loop, every call to Next returns a fresh PIDL in pIDCurrent. The loop destroys the icon handle from SHGFI_ICON on every pass, duplicates included, but never frees the PIDL. The finally block frees pIDCurrent only once, so only the last PIDL is released and all earlier ones leak. I will free the PIDL at the end of each pass, right after DestroyIcon, and set pIDCurrent to IntPtr.Zero. The finally block keeps its FreeCoTaskMem call: it still covers a PIDL left behind by a break or an exception, and freeing IntPtr.Zero does nothing, so nothing is freed twice. Any continue inside the loop that would skip the end of the pass still needs a look.

In the capture loop, rgn comes from CreateRectRgn inside the try block and is never deleted. Because it is declared inside the try, the finally block cannot reach it. I will declare rgn next to hdcSrc, hBitmap and the other handles, starting at IntPtr.Zero, assign it in the try, and call DeleteObject on it alongside the bitmap and DC cleanup. An attempt that fails before the region is created then passes a zero handle to DeleteObject, which should simply fail and do no harm.

The priority problem comes from the order of steps. A failed attempt sets PriorityClass to High, sleeps for 500 * retry, and continues. The continue runs the finally block, which restores classOrg. The next attempt reads the class again, gets the normal value, and captures at normal priority. So the raise only lasts through the sleep. Dropping the restore from finally would leave the process stuck at High if a retry throws. Instead I will raise the priority at the top of the try whenever retry > 0, so the capture itself runs at High and finally still restores the original class afterwards. The existing raise before the sleep stays in place, and I will update the comments so they match the new behaviour.

Tests for this are awkward. A good one would run the enumeration and capture many times and check that the process's GDI object count stays flat. If a failing capture can be forced, it should also check that PriorityClass is High during the retried capture and back to its original value afterwards.